A subscriber can open Settings, pick a theme and a number of grid columns, and save. When they get back to the main screen, the image grid still shows the old column count. It only updates after something else makes the grid resize. The saved column count should take effect as soon as the user returns, just as the theme does. Otherwise the setting looks broken.

When the main activity comes back into view, it calls OnConfigurationChanged(null) and then asks the thumbnail grid adapter to EnsureSizesAreUpdated. Nothing in that path looks at the column setting again. The span count is probably recomputed only from the grid's size-change handler. Coming back from Settings leaves the grid the same size, so that handler never runs and the new count is ignored. So on return I will read the current count from State.VisualAdjuster.GetAdjustedDisplayColumns for thumbnails. The (1, 1) size argument suggests the count doesn't depend on the real dimensions here, though I should confirm that. I'll compare it with the gridLayoutManager's SpanCount, and only if they differ, call RequestCalculatingNewSizes on the adapter and set the new SpanCount. The existing EnsureSizesAreUpdated call then recomputes cell sizes for the new count. I prefer this to forcing a relayout to trigger the size handler, which would be indirect and fragile. Both the binder and the layout manager can be null, so every access has to tolerate that.

The test needs a subscriber account so the theme and column options are enabled. It should check that neither spTheme nor sbTGSColumns is disabled. Then it picks theme 1, seeks columns to 3 and saves. It should confirm that ThemeManager reports ScarletDark and wait until rvImageGrid's span count is 3. Cleanup restores the user kind, signs out, and visits Settings and back once so the grid returns to the default columns for the tests that follow.